The TagHttpHandler partial class does not build. Several of its files each declare the same private members (Version, _logger, _redis, _traceQueryErrors and others), which the compiler rejects as duplicates. Several files also carry using directives they no longer need. I want the class to compile again with each member declared once and with no change to how the tag query and selection handlers behave.

TagHttpHandler is split into partial files, and each file opens by redeclaring its own copy of the shared state. This one declares the Version constant set to 2, _logger, _redis and _traceQueryErrors. The other parts repeat some of these and add more, such as _communicator, _throttlingLimit, _traceExpirations and _httpRouter. In C# every part contributes to one type, so a second declaration with the same name is a compile error, not a shadow. The fix is to delete the copies here and let the methods in this file use the single shared declarations.

I still need to check that each member, including _traceQueryErrors, is declared exactly once in some part of the class, and that Version keeps the value 2 wherever it lives. While I am here I will drop the usings this file no longer needs (MessageBus.Clients, Hosting, Interfaces, OtherMessages and TriggerObjects). Once the copies go, the file no longer names ITraceLogger, TracePoint or IConnectionMultiplexer, so their namespaces no longer need to be imported for them. There are no new behaviours to pin down, so the test is that the project builds and the existing query tests still pass, especially the paths that log through _traceQueryErrors.